The share-dealing account models deserialize from JSON, but the app can't read the values back. Title, Subtitle, HeaderDescription, Header, BulletItems and Footer are write-only, so the screen can't bind to or display them. These properties need to be readable.

Right now each of these properties in the GetShareDealingAccount models has only a setter that writes to a private backing field such as _title, _header or _bulletItems. Newtonsoft fills them from the JSON through the JsonProperty attributes, and Required.Always is enforced on Header, BulletItems and Footer. After that, nothing outside the class can get the values back. View models or bindings that want to show the header text, bullet list or footer have no way in. The fix is to give each property a getter that returns its existing field. I'd rather do that than switch to auto-properties or public fields, because it leaves the backing fields and the serialization attributes exactly as they are.

One side effect is that serialization will now write these properties out too, because JSON.NET skips properties that have no getter. That is probably fine. Callers that work around the missing getters probably need a look. A test should deserialize a sample payload and check that every property reads back what was in the JSON, including the BulletItems list contents.